The sculpture and miner speed-up requests use the wrong member names in the serializer. The sculpture request's type should be Rune and Money, and the miner speed-up request's type should be Normal and Super. The serializer still refers to the older names (SCULPTURE_NORMAL/SCULPTURE_NOT_OWNED and TYPE_GOLD/TYPE_ITEM), so it no longer matches the message classes and the gameplay terms. Please bring it in line. Each member must keep its current wire number, so existing clients and the server stay compatible.

Today the serializer handles ESculptureType on CGSculptureRequest and EType on CGSpeedUpMinerRequest with explicit switch statements, in both directions. When writing, it emits field header 1 as a varint. It then maps SCULPTURE_NORMAL to 1 and SCULPTURE_NOT_OWNED to 2, or TYPE_GOLD to 1 and TYPE_ITEM to 2. Any other value goes to ThrowEnumException. When reading, the reverse switch turns 1 and 2 back into those members and throws on anything else. Each type has two copies of this logic: one inside the message's own read/write path and one in the standalone enum read/write helpers. So four switch sites per enum need attention.

The need comes from the enum members being renamed. Sculpture types become Rune and Money, and speed-up types become Normal and Super. The message classes probably carry the new names, and the serializer's case labels still name members that probably no longer exist. That would stop the project from compiling, or at best tie the code to misleading names. Other serializers for CGGildOperatRequest, CGGildTechUpgradeRequest, CGGoldMineRequest and CGAstralExchangeRequest are moving to new member names in the same way, so this belongs to one consistent sweep.

The tempting shortcut is to drop the switches and cast the enum to int. I won't do that. The file's own comment says wire numbers are spelled out case by case precisely so that reordering or renumbering the C# members cannot change what goes over the wire. A cast would tie the protocol to whatever integer values the renamed enum happens to declare, and I haven't checked those. The right move is to change only the member on each case label and leave the written numbers alone. Rune takes SCULPTURE_NORMAL's slot at 1 and Money takes SCULPTURE_NOT_OWNED's at 2. Normal takes TYPE_GOLD's 1 and Super takes TYPE_ITEM's 2. The positional correspondence is the whole contract, so I need to confirm that this order is actually the intended meaning and not just alphabetical or declaration order.

The edge cases stay as they are. An out-of-range enum value still throws after the field 1 header has already gone to the writer. That header-without-value behaviour is untouched. Reading an unknown wire number still throws without assigning the field. The default branches need no edits. One detail needs a look: the explanatory comment in the miner write path still says "TYPE_GOLD and TYPE_ITEM map to wire values 1 and 2". After the rename it describes members that are no longer named that way, so it should be checked against the new names.

Beyond this file, every other reader and writer of these two enums has to use the new names. The comment above the sculpture switch already warns that each reader must agree. That probably includes the other serializer partials and any gameplay code that constructs these requests. I'll search the project for the old identifiers to catch stragglers. The enum declarations themselves also need checking, to confirm that Rune, Money, Normal and Super exist under the same nested types.

A test should pin down the wire format. Serializing a CGSculptureRequest with Rune should produce field 1 with value 1, and with Money value 2. The same holds for CGSpeedUpMinerRequest with Normal and Super. Deserializing bytes carrying 1 and 2 should yield those members back. A value outside the enum should still throw on write, and wire value 3 should still throw on read. Comparing against fixed byte arrays, not just round-tripping, catches an accidental swap of the two members.